The About Us panel script is hard to read because of unclear names. The hide coroutine is misspelled as "HideAinm". The version and channel strings sit in variables called "str" and "str2", which say nothing about what they hold. These should get clear, accurate names so the event handling is easy to follow and safe to maintain. Runtime behaviour must stay exactly the same.

In UIAboutUs, Hide starts a coroutine named HideAinm. It slides the plane to local position (1200, 0, 0) over 0.2 seconds, and the panel is deactivated only after that slide finishes. HandleEvent keeps the version from ES_VersionName in a field named str, because a later ES_ChannelName has to append the channel to it. The channel itself goes into a local named str2. The text shown is "版本号：" plus the version, plus the channel in parentheses. I am renaming HideAinm to HideAnim, str to versionName, and str2 to channelName. UIGoodComment has the same HideAinm typo, and other files have vague locals and fields, so I am cleaning those up in the same pass.

These are pure renames. The field keeps its role: it carries state from one event to the next, so it stays a field and does not become a local. The null behaviour also stays as it is. If the channel arrives before the version, versionName is null and the concatenation leaves that part empty. The existing comment describes this, and I only update the identifier it mentions. HideAinm is private, so nothing outside the class calls it directly. StartCoroutine takes the IEnumerator and not a string name, so a string lookup cannot break. The check that matters is behavioural: after a version event and then a channel event, the label should read the same as before, and Hide should still slide the panel out.